Tidy up the process-launch and redirect helpers in the password-status utilities. The catch blocks name their exception variables ex, ex2 and ex3, which reads as noise. The redirect method builds a fully qualified RedirectResult in a temporary local just to return it. We want the code easier to read and consistent in style, with behaviour, logged messages and thrown exceptions exactly as they are today.

The try block ends in a chain of catches. The first uses ex. The Win32Exception handler uses ex2, and the generic Exception handler uses ex3. Each handler builds a message from appSettings.AuthSuccessPath, logs it through LoggingService.LogException with AppSettingsHelper.LoggingConfiguration and -1, then wraps the exception in a MitaNixException. The numbered names are unclear and add nothing, because each catch variable is scoped to its own block. I can call all of them ex without any clash, as long as no outer variable named ex exists; I still need to check that. The handler order stays the same, with Win32Exception before the general Exception, so which exception lands in which block does not change.

The redirect method has the same kind of noise. It declares a System.Web.Mvc.RedirectResult local in each branch and then returns it. Returning new RedirectResult directly gives the same object. The branches stay as they are: the AuthSuccessPath redirect when appSettings is non-null and the path is non-empty, and "~/Shared/Error" otherwise. Both the null appSettings case and the empty path case still take the error branch. No callers have to change. If there are tests, they should confirm that the redirect URL is right in both branches, and that each exception type is logged with its own message and wrapped with the original as the inner exception.